The date formatting methods in this date utility class use local variable names that say nothing about their contents (fa, far, faa, f), which makes ToString and simpleStr hard to read and maintain. Rename them so each variable plainly shows whether it holds the year, month, day or separator. The output of both methods must stay exactly as it is.

ToString and simpleStr both take getY(), getM() and getD(), turn each into a string, add a leading "0" when that string is one character long, and join the parts. ToString joins them with a "/" held in a local f, and simpleStr joins them with nothing. The names fa, far and faa give no hint which one is the year, month or day. The meaning can only be recovered by following the getter calls. I plan to rename them year, month, day and separator.

I am doing only the rename. Both methods repeat the same padding logic, and a shared helper or a format string would remove that repetition. I am leaving that for now because it could subtly change output, and keeping this a pure rename means nothing can change for callers. The padding condition, the order of the parts and the "/" separator all stay exactly the same. All the names are local, so no other code is affected. A test should pin the current output for single-digit month and day values, for example that ToString gives zero-padded "yy/mm/dd"-style strings and simpleStr gives the same parts with no separator.